The animation helpers misbehave in several ways designers hit. Fading a sprite with no RectTransform throws, and the fade-out's final alpha is never written back to the Image. A newer animation on an object does not stop one still waiting out its start delay, so the old one fires later and overwrites the new result. LocalRotate works in world angles and ignores "use current value" as its start. The array helpers' start and done events wait in scaled time, so they never fire while the game is paused, even when the animations ignore time scale.

Right now `Animate` schedules everything through `LeanTween.delayedCall(LTData.StartDelay, ...)` without an owner. When a second animation cancels tweens on the same object, this pending call is not tied to `obj`, so it survives. When its delay ends, it starts the stale tween over the newer one. Passing `obj` as the first argument to `delayedCall` ties it to the object, so cancelling that object should also drop the waiting start. I'd rather do this than track ids by hand, because the other tweens here are already keyed by `obj`.

The Alpha branch always calls `LeanTween.alpha(obj.GetComponent<RectTransform>(), ...)`. For a plain SpriteRenderer object there is no RectTransform, so it fails. I'll take the RectTransform overload when one exists and otherwise use the GameObject overload of `LeanTween.alpha`, which should handle renderers. The completion callback also has two faults. It calls `GetComponent<UnityEngine.UI.Image>()` without a null check. It also changes the alpha on a copied Color struct and never assigns it back, so the final value is lost. I'll null-check the Image and write the colour back. The same fix goes in the reverse branch that fades back to `valueBeforeChange.x`.

LocalRotate reads and writes `transform.eulerAngles`, which is world space, in five places. These are the tween setter, its completion, the restore-on-reverse, the current-value getter, and `ChangeObjValueFrom`. A nested object whose parent is rotated ends up at the wrong angle. All of them should use `localEulerAngles` so the type matches its name. The tween also always starts from `LTData.ValueFrom`. When `ValueFromUsedEnum` is `CurrentObjValue`, `ChangeObjValueFrom` deliberately leaves the object alone. The tween then jumps to whatever is stored in `ValueFrom`, often zero, instead of starting where the object is. So the start value should be the current local angles in that case. One edge case: `localEulerAngles` comes back normalised to 0–360, so negative inputs still interpolate from the normalised form. That is acceptable for now.

In `AnimateArray` and `AnimateArrayWithEvents`, the done-event `delayedCall` runs on scaled time. With `Time.timeScale` at 0 it never fires, even if every animation in the array ignores time scale. I'll record the `IgnoreTimeScale` of the entry that sets the longest `doneTime` and apply it to the done call. That entry is the one the wait is measured against, so its clock is the right one. In `AnimateArrayWithEvents` the start-event `delayedCall` gets the same setting from the first animating entry, because it waits on that entry's `StartDelay`. A mixed array can still pair a long scaled entry with shorter unscaled ones. Following the longest entry is a reasonable rule there.

The dialogue fade-out also restarts its `alphaCanvas` tween without cancelling a running one. That is handled separately, but it's the same class of stale-tween problem. Other callers of these helpers probably need a quick check for any reliance on world-space rotation.

A test should pin down four things. First, a SpriteRenderer with no RectTransform fades to alpha 0 with no exceptions. Second, a scale with a start delay that is replaced during its delay by a cancelling animation ends at the newer target. Third, a LocalRotate from the current value, checked shortly after starting, sits strictly between the start and target angles rather than at zero. Fourth, with `Time.timeScale` at 0, `AnimateArrayWithEvents` still invokes its done callback.